The typed dataset for daltatra_sb_wmqyckywzcb is split across several files that each use a different outer class name, such as DeclarationDataSet3 and RecordSet. Its row and table types end up in unrelated classes. They should form one dataset type so the code builds and works together.

In this file, the strongly named DataRow class sits inside a class called DeclarationDataSet3. That class carries the full set of typed-dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_wmqyckywzcb") and HelpKeyword. The table class lives in partial classes named RecordSet elsewhere. The row probably refers to daltatra_sb_wmqyckywzcbDataTable and the table to daltatra_sb_wmqyckywzcbRow, and those references only resolve if all the parts are one class. I rename every part to daltatra_sb_wmqyckywzcb. That name already matches the XmlRoot value, so it is a better choice than keeping either of the two older names.

Once the parts merge, their class-level attributes merge too. Attributes like Serializable and XmlRoot that do not allow multiple uses would then be declared more than once and fail to compile. So I drop them here and keep them on the one partial declaration that retains them. Code that still names DeclarationDataSet3 or RecordSet needs a look and an update. A test should pin down three things: the project builds, the nested row and table types resolve under daltatra_sb_wmqyckywzcb, and the XML root name stays daltatra_sb_wmqyckywzcb.